Several test classes each keep their own private copies of the same reflection helpers: reading a private field, clicking a control, raising an input event, and waiting with messages pumped. The copies have drifted in names and signatures. Tests should share one set of these helpers so they stay consistent and new tests don't copy them again.

DialogTests has its own static Get<T>, which reads a field by name with public and non-public instance flags, and its own Click, which invokes Control.OnClick by reflection. The same pair is repeated in other test classes. One also has a WaitFor that pumps Application.DoEvents while polling, and another has an identical helper named Pump. ControlTests calls its field reader Field and leaves out the Public flag. Another class has a Get typed to DisplayControlPanel. This is plain duplication, and the differences are accidental.

I'll put public static Get, Raise, Click and WaitFor on the existing static TestHost class, since every test already depends on it. Each test class then imports it with using static Spectrum.Tests.TestHost. That keeps call sites like Get<Button>(form, "btnStart") unchanged, so I don't need a base class. Call sites that use Pump or Field get renamed. For DialogTests, I delete its local Get and Click and add the import. Nothing in the tests themselves changes, so the existing suite passing is the check.